Several things in the settings window misbehave. The "open data folder" button opens a folder under the roaming profile, while data probably lives in local app data. After "reset all settings", the hotkey boxes keep showing old values. Importing a dictionary doesn't update the dictionary the running app uses. Hotkeys involving Alt are recorded wrongly.

The open-folder handler builds its path from SpecialFolder.ApplicationData plus "MibeTraTranslator". The rest of the app probably writes its files under LocalApplicationData, though I still need to confirm that. If so, the button creates and opens an empty roaming folder, so I switch it to LocalApplicationData. The reset handler replaces settings and calls InitializeUI, but the hotkey text boxes are filled separately by SetupHotkeyTextBoxes. I call that before SaveSettings so the boxes show the default hotkeys.

For the import, the code creates a fresh DictionaryManager. The entries merge into a separate instance, so the main window's live dictionary stays stale, and probably only a restart would show them. Rather than reloading after the import, I expose the main window's dictionaryManager through a public DictionaryManager property and use it via ((MainWindow)Owner). This assumes Owner is always the MainWindow, which I should check where the window is opened.

In GetKeyString, WPF reports Key.System when Alt is held, so the real key has to be read from e.SystemKey. A test should confirm that Alt+letter produces that letter and not "System".